The battle code refers to reference kinds of this enum by names it does not define. Examples are JobStatus, BpDamage, MaxHpDamage, HpDamage, EnableTurnNum, Param, NONE, and the Syncro_ and ELEMENT_ATTACK_ ranges, so it does not build. Those names should resolve to the existing kinds the damage and mana logic actually means. The numbers must stay unchanged so stored data keeps its meaning.

Today the enum only has its own naming: Normal, PcParamReference, TargetHpMaxRate, Fix, OwnerHpMaxRate, Death, TargetFixHpMaxRate, TargetFixHpRate, the AttributeFrom* kinds, and the job ability gauge kinds starting at 20. The callers use a different vocabulary. The damage branches tell me the mapping. JobStatus scales the player's drawing power, so it is PcParamReference. EnableTurnNum takes the power as is, which is Fix. BpDamage takes the whole current HP, which is Death. MaxHpDamage and HpDamage are the overriding HP percentages. The mana code treats Param and NONE as plain power, which is Normal. It reads the element as an offset from Syncro_Add or ELEMENT_ATTACK_FIRE, so those point at AttributeFromFire.

I add aliases inside the enum rather than renaming existing members or rewriting callers. Renaming would break other code that already uses the current names. Aliases also keep every numeric value fixed. The edge case is the range ends. Syncro_End maps to AttributeFromAll and ELEMENT_ATTACK_DARKNESS to AttributeFromDark, so any offset arithmetic over these ranges should still be checked against the AttributeFrom* ordering. A test should pin each alias to its target value and confirm the element offsets line up.